Event codes for knowledge-base post events are defined in several parallel enums. The seeders that write event definitions use one of them, while the rule seeder looks events up by code through another. Because of this, the code for "post published" or "post archived" can drift apart between where it is written and where it is read. We want a single event enum everywhere, so that seeded definitions and rule lookups always agree.

Right now this seeder adds two event definitions in a single commit: one for a published knowledge-base post and one for an archived one. Their codes come from members of an EventType that it gets through the Pelbefen.Shared.Events and Models.Common usings. The rule seeder resolves the same events with GetEventIdByCode, but it uses EventCodeEnum.KbPostPublished and KbPostArchived. The two sides only line up if those separate enums happen to carry the same integers, and nothing makes sure they do. I am moving every seeder onto Pelbefen.Shared.EventType. Here that means PublishedKnowledgeBasePost and ArchivedKnowledgeBasePost, and the rule seeder's lookups move to the same members. Once that is done, the two stale usings can go.

The sibling seeders need the same switch: the issue, problem, workflow-stage-action and KB status/like/dislike/add ones. I should check that the integer values in the shared enum match the codes already stored in existing databases. If they don't, lookups against old data will fail. This seeder still adds rows with no existence check, and that stays as it is. A test should seed the definitions and then confirm that GetEventIdByCode finds both the published and archived events by their shared codes.